In the receipt/report drawing code, the rectangle 8 and rectangle 9 blocks read their vertical offset from the stored "Yaxis" column. They keep it in locals named as if it were a second X coordinate, drawrectangle8Xaxis2 and drawrectangle9Xaxis2. Anyone maintaining the layout logic is misled into thinking the rectangle's top depends on an X value, when it is really the stored Y added to Line8's position. The misleading local names should be replaced with ones that say what the value is. Behaviour, including the computed positions, must not change.

Right now both blocks read "Xaxis" and "Yaxis" from dtDrawRectangle8 and dtDrawRectangle9. The X string goes through CommonMethod.isnull and Convert.ToInt16 into drawrectangle8Xaxis or drawrectangle9Xaxis. The Y string takes the same conversion but lands in a float local with an "Xaxis2" suffix. That local is then added to YPosline8 to give drawrectangle8Yaxis or drawrectangle9Yaxis. The existing comment on rectangle 8 already says the top is the stored Y plus Line8's position. So the code and its comment disagree only in naming, and the naming is the problem.

The fix is to rename each local so it reads as a Y offset relative to Line8: drawrectangle8YOffset and drawrectangle9YOffset. I will update the single use of each in the Yaxis sum. I am keeping the local float, the Int16 conversion, the "0" fallback and the addition exactly as they are. I could inline the conversion straight into the sum, but a named offset documents intent better and keeps the pattern the neighbouring blocks use.

The names are local to their blocks, so nothing else should reference them. I still want a quick search of the file to confirm there is no other use of the "Xaxis2" names. Other rectangles probably follow the same pattern with the same misleading suffix, and that is worth a look for consistency, though I am limiting this change to 8 and 9.

Since this is a pure rename, a test only needs to confirm that the computed Yaxis values stay the same. For a given YPosline8 and stored Y, the result should be YPosline8 plus that Y. An empty stored Y should still fall back to 0, and a build should succeed with no unresolved names.